When the results screen runs with no current level data, the clues slide fails. Its display routine and its skip-to-end path both read the picked-up clue count from the level data without checking for null, and they throw. The slide should instead keep showing the clue count it started with, both while it animates and when it is skipped to the end.

The slide already covers missing level data during setup. The comment in DoDisplay says that, unlike InitializeSlide, there is no null check there. DoDisplay and SampleDisplayEnd both call LevelSelection.currentLevelData.GetNumberOfObjectsPickedup<PickupClue>() directly, so with null level data the coroutine throws at its first line. SampleDisplayEnd then throws before it sets lblCluesFound.alpha or forces the clue display. I want both places to follow InitializeSlide: when there is no level data, cluesAtFinish falls back to cluesAtStart. The animation then runs from start to start, and the end state shows the same number. I could return early instead, but that would skip setting the label, the alpha and the forced display value, and the slide would be left half-drawn.

The test clears currentLevelData through reflection and builds a minimal slide with a clue display and its labels. It then runs InitializeSlide and Display, waits, and calls SampleDisplayEnd. It should check that lblCluesFound ends at alpha 1 and that no exception appears in the log.